The install-driver step has no test for a driver update that fails, as it does when the plugged-in device is not the expected printer. The wizard should retry the update five times, log the failure once rather than once per attempt, and still move on to verification, which reports success. That path should be pinned down so it does not regress.

The wizard tests already drive the install-driver step to a verify success message, but only when the update succeeds. The interesting case is a host whose printer is installed while the plugged-in device reports a different hardware ID, here USBPRINT\OtherPrinter. That probably makes UpdateDriver fail. The page should then retry, with pauses, five times in all, and still reach verification, which finds the installed printer and shows pVerifyDriverSuccess. I'll add a test that sets up that host, goes to pInstallDriverTitle, presses forward with HandlerArrow(1), and pumps until the success message appears.

The test should check three things. Verification is still reached. The retries really wait, so elapsed time is at least 8 seconds. The log holds exactly one line reading "ERROR UpdateDriver FAILED. Error Code: 0", counted only among lines written after a recorded starting count, so earlier tests' output doesn't interfere. Host.Log() returns the lines without their timestamp prefix, so the test can compare whole lines. The test needs System for DateTime and System.Linq for Skip, and System.Collections.Generic is probably no longer needed in this file.